A user's own slideshow can't be played yet. Only quick slideshows of a selection play, and each photo is shown for the settings' slide time rather than the slideshow's own. Playing a library slideshow should show its slides in order, each for its own slide duration. Quick slideshows should also start at the library slideshows' default slide time, so the two agree.

Today SlideshowViewModel derives directly from ViewModelBase, and its DefaultSlideDuration of five seconds is private. A playback controller has no common slideshow type to hold, and the quick slideshow settings cannot start from the same default. I mean to give slideshows an abstract base, SlideshowViewModelBase, between them and ViewModelBase, and have SlideshowViewModel derive from it. The player can then accept any slideshow and take its slides and duration through ISlideshow. I could type the player's property as SlideshowViewModel directly, but the base keeps it open to other slideshow kinds. I widen DefaultSlideDuration to internal rather than copying the value, so the quick slideshow settings read the same constant.

Elsewhere, the user slideshow controller needs to fall back to the settings' slide time when the assigned object is not an ISlideshow, and to clear the slides when the slideshow is null. A test should check that the slides play in order, each for the slideshow's SlideDuration, and that fresh quick settings start at DefaultSlideDuration.